When the external service rejects a step or task submission, our process code still fires the follow-up notification to the other system as if it succeeded, and it returns an empty string, so callers can't tell anything went wrong. Failures should suppress the notification and surface the service's error summary to the caller.

Right now both methods call the service, split the reply on '|' into rtn.Code and rtn.Summary, and then unconditionally call DoGhSend: one for the task with the TaskID and 2, the other with StepID and 1 when IsFinished is "1". Afterwards each returns "" no matter what, even from the catch path that sets Code to -999. So a rejected call still pushes a notification downstream, and the caller sees an empty string and treats the call as a success. Everything hinges on the reply code: 100 means success in this protocol.

I'll make DoGhSend conditional on rtn.Code == 100, keeping the IsFinished check in the step method. I'll also return "" only when the code is 100 and rtn.Summary otherwise. Returning the summary fits the existing string contract better than throwing or changing the return type, because callers probably already treat a non-empty string as an error message, though they still need a look. The edge case is the exception path: Code becomes -999, and Summary holds whatever the catch left there, possibly empty. That can look like success to a caller that only checks for an empty string, so that path needs a look. Tests should pin down three things. A 100 reply sends the notification and returns "". A non-100 reply skips the send and returns the summary. A step whose IsFinished is not "1" never sends, whatever the code.